A cache object built by copying another one loses information. Its per-set lists are empty, and it does not keep the count of cache lines that were read. Code that looks up lines by set on a copy finds nothing. The copy should match the source.

The copy constructor copies scalar fields such as numWaysInCache, enumCacheLevel and lruBitToWayDecoder. It deep-copies listCacheLineDescriptors into a new ArrayList. It then rebuilds listOfSets by calling InitListOfSets. It never copies numCacheLinesRead, and it never puts any descriptors into the per-set ArrayLists. The copy holds its line descriptors, but from the set view it looks like nothing was read. I could have cloned listOfSets straight from the source. That would make the set entries point at the source's descriptors instead of the new copies, so I rebuild the sets from the copied list instead.

First I copy numCacheLinesRead from NumCacheLinesRead. Then I walk the first numCacheLinesRead descriptors and add each one to listOfSets at index CacheSetId. I skip any descriptor whose CacheSetId is not less than listOfSets.Count. This assumes numCacheLinesRead never exceeds the number of copied descriptors, which I still need to confirm. A test should copy a cache with lines read and check that the copy's per-set contents are the copy's own descriptor objects, not the source's.